Config lookups across the client code are full of casts that do nothing, such as `(int)` on values that are probably already ints, `(object)` wrappers around ids, and `(int)` on enum constants compared to item types. They make the code noisier and hide what each table lookup actually takes. Please remove these no-op casts without changing any behaviour, starting with `EquipData` and the resource-lookup call sites.

In `EquipData`, the constructor assigns `(int)e.case_id` to `case_id`. The attribute code passes `(int)m_strengthLv` and `(int)m_promotionLv` to `EquipSys.GetEquipUpgradeConfig` and `GetEquipPromotionConfig`. The next-tier lookup casts `curItem.getequip`. These casts make sense only if the operands are some other type. The edit relies on them being plain ints, so I still need to check the declarations of `m_strengthLv`, `m_promotionLv`, `case_id` and `getequip`. If one of them is a long or an unsigned type, dropping the cast either won't compile or will pick a different overload. The same goes for the `GetEntry<...>` call sites in other files. There `(object)(id)` and `(int)id` can go only if `GetEntry` resolves the same way without them. If it has both an object overload and an int one, the chosen overload could change, so I want to confirm its signature before I strip the wrappers.

For the `item.type == (int)EnumItemType.EIT_Title` comparisons, removing the cast only compiles if `type` is itself typed as `EnumItemType`. That also needs checking. The `(zenrelin.ResItem)item` cast is redundant because `item` is already a `ResItem`. Nothing here should change what the code does, including the null checks on `qualityData` and `nxtItem`. The real test is that the project compiles and that equip attribute values and item lookups come out the same as before for a few known ids.